When VR controllers are set up more than once, for example by calling ReSetupVRController after InitVRController, MenuContext's per-frame update logic runs several times each frame. Every setup should leave exactly one update per frame, so repeated re-setup does not multiply work and side effects.

Right now ExecuterUpdate subscribes to UpdateAsObservable every time it is called and throws away the returned subscription. The comment says it lives as long as the component and that InitVRController and ReSetupVRController each add one. So every re-setup stacks another handler, and OnUpdate fires once per accumulated subscription each frame. Any per-frame sync or state change inside it probably gets applied repeatedly.

I'll keep the IDisposable in a field and return early if it is already set, which makes the call idempotent. I could dispose the old subscription and resubscribe instead, but that gains nothing, since the handler is always the same OnUpdate call. The comment needs to state the new once-only behaviour. A test should call both setup paths, or one of them repeatedly, and check that OnUpdate runs exactly once per frame.